The game-based tests can only drive frames and inspect static state. They cannot see what a frame drew on screen or what game time it ran at. Tests for saving and loading need to check the message the save manager puts on screen. They also need to know the elapsed game time, so the test helper's game has to expose both.

Right now GameThread.WithGame builds a plain bdeGame, runs one frame so the game and its components initialize, and hands that instance to the test. The test can call RunOneFrame again, but it has no access to what the frame rendered, because the back buffer is presented and gone. It also has no access to the GameTime that Update received. I'll subclass bdeGame inside the test project rather than add hooks to the game itself. The subclass overrides Update to record gameTime.TotalGameTime and overrides EndDraw to copy the back buffer into a Color array before base.EndDraw presents it. Reading the buffer after presenting probably isn't reliable.

The array is sized 1280 by 720, which assumes the game's back buffer is that size. A test should fail loudly if that changes. WithGame's parameter type changes to the subclass. The save tests then compare the captured frame pixel for pixel against a reference rendered with the System font at the save manager's message position.